When the service registration client cannot reach a discovered server during registration, the failure is logged and then dropped. The client ends up not registered with that server and does not try again. Retries asked for during the first registration pass, which runs from the constructor, can also be lost, because nothing is listening for them yet. Registration failures should reach the existing error handling and the delayed retry path, including failures that happen while the client is being constructed, so a server that is briefly unreachable is still registered with later.

Right now the constructor attaches the discovery handlers and starts RegisterWithExistingServers without awaiting it. Only after that does it build _subscriptions, which holds the delayed subscription on _registrationSubject and the AddressesChanged subscription. _registrationSubject looks like a plain subject. Anything pushed into it while that first pass runs, such as a retry for a server that failed straight away, reaches no subscriber and is gone. The fix is to build _subscriptions first, before the handlers are attached and before the first pass. Both subscriptions only use fields and parameters that already exist at that point (_cancellationTokenSource, the subject, nicAddressInfo), so moving them up is safe. The retry delay stays the same: Math.Min(10 * RetryCount, 30) seconds.

The second problem is inside the registration worker. The inner registration method catches every exception, logs "Error during registration", and returns null. So the caller sees "no registration" rather than a failure. I'll rethrow after logging so the error travels through the observable. In the worker, the Subscribe call on registrationOrDefault passes no onError. An error there would either escape on whatever thread produces it or never be seen. Meanwhile Finally still cancels cts, so WaitOne returns and the worker carries on as if the attempt had ended normally. I'll add an onError handler that stores the exception in a local. Once the wait returns, I'll throw it on the worker thread. That way the existing catch (Exception e) around the worker handles it the same way as any other failure. Whether that catch block feeds a retry into _registrationSubject, with RetryCount and ReRegister set correctly, still needs a look. That is the path I am counting on.

I'm choosing to capture and rethrow rather than do the retry work inside onError. Doing it inside onError would mean a second copy of the catch logic, running on an Rx callback thread. The local is only read after WaitOne, which Finally's cancellation releases, so the write in onError happens before the read.

Tests should check three things. First, a server that fails on the first attempt during construction gets another attempt after the delay. Second, an exception from the HTTP registration call ends up in the worker's catch and schedules a retry, rather than being swallowed. Third, cancelling the token still stops retries. The blocking .Wait(args.CancellationToken) in the subject subscription will throw on cancellation, so that case needs checking too.